The supplier open-items report builds its SQL against COGScadenze using the older document-type enumeration (the supplier payment and provisional supplier payment members). The project is standardising its enumerations across the accounting module, and this query still points at the old names. It needs to use the shared document-type enumeration for definitive and provisional journal entries. Openings and settlements must still be filtered the same way, including when provisional entries are included. Otherwise this module drifts from the rest of the codebase and may stop building once the old names go.

The query has two places that filter on TipoDocumento. The settlements CTE, CTE_Chiusure, sums ImportoDare/ImportoAvere per LinkApertura and RataApertura. Its WHERE clause takes the definitive type and, when Entity.ConsideraProvvisorie is set, also the provisional one. The openings filter on Aperture works the same way, with an OR of both types or only the definitive one. Both read their numbers from EnumTipoDocumento.PagamentoFornitore and PagamentoFornitoreProvvisorio, cast to short. Other parts of the module are moving to consolidated enum names: SelectYesNoNull.No becomes TempTableColumnIsSelected.Unselected, and the TipoRegistroIva members become Tutti. This query should follow the same pattern and use TipologiaDocumento.PrimaNotaDefinitiva and PrimaNotaProvvisoria.

I will only swap the enum references and leave the SQL text alone. I could hardcode the numbers or add a local mapping, but that would hide the meaning the rest of the module is trying to make explicit. The values must be swapped in pairs in all four spots, across both branches of ConsideraProvvisorie. The comment says provisional payments count as settlements only when provisional openings are included too. If one spot were missed, openings and closings would disagree and residuals would come out wrong. I still need to check that the new members' numeric values match what is stored in COGScadenze.TipoDocumento for these rows. If they differ, the report would quietly return nothing, or the wrong rows.

A test should build the SQL with ConsideraProvvisorie both true and false. It should check that the TipoDocumento values in the CTE and in the Aperture filter are the expected stored codes and are the same in both places. Running it against a known supplier, with one definitive and one provisional payment, should give the same residuals as before.